Several field names on the VDA 4905 record classes are misspelled or misleading. On record 512, sDocGate holds the unloading point (the HTML labels it "Abladestelle"), sQuantityOfMeasure holds the unit of measure, and sDeliveryFrequence and sManufactureingRelease are misspelled. Records 517 and 518 use i512Id where other records use iId512. The misnaming makes the parser harder to read and to maintain. The names should match the data they hold, and the HTML output should stay exactly as it is today.

The VDA4905_512 constructor cuts fixed-width fields out of the line. Offset 94 with length 5 goes into sDocGate, 103 with length 2 into sQuantityOfMeasure, 105 into sDeliveryFrequence, and 106 into sManufactureingRelease. The HTML generator shows the offset-94 value under "Abladestelle", which means unloading point, so "DocGate" does not describe it. The 2-character field at 103 goes into createPosition next to each call-off quantity under "Einh.", which means it is a unit and not a quantity.

I'll rename these to sUnloadingPoint, sUnitOfMeasure, sDeliveryFrequency and sManufacturingRelease. Offsets, lengths and trimming stay exactly as they are. I'm renaming rather than adding aliases because these are plain public fields with no serialization I know of, so keeping both names would only spread the confusion. The XML comment on the 512 constructor says records 513–518 point back through "iId512 or i512Id". Once 517 and 518 use iId512 for the field and the constructor parameter, that comment can name iId512 only. While I'm in there, sPackagetypeSupplier on 517 becomes sPackageTypeSupplier. The locals in the main program also get clearer names: the message string becomes sMessage and the encoding becomes ebcdicEncoding.

Every reader of these fields has to be updated. That includes the Abladestelle, Anlieferintervall and Fertigungsfreigabe cells and all the createPosition calls that pass the unit. Anything else that references the old names needs no search, because the build will catch it. A good test is to convert a sample 511 message and check that the HTML is byte-identical to the output before the rename.